When a wall is marked for demolition with the removal tool, a painting hanging on the neighbouring wall's face toward it is not handled together with it. Marking the wall should also mark that painting, and withdrawing the wall's removal command should unmark it again. The wall currently cannot be removed on its own while the painting depends on it, so players need the two kept in step.

The existing test in this file already checks that decorations get cleaned up, with the decoration at slot 1 ending up null and the decoration DB empty. The new case is a painting that hangs on one wall but faces the next one. With walls at (4,4) and (4,5) and an unturned wall decoration built at (4,5), the painting sits on the upper wall's side that faces the lower wall. So `Cell(4,4).wall.CanBeRemoved()` is false: the lower wall blocks removal because of the painting. What I need to confirm is that the removal tool in Constructions mode, with the Walls mask, marks the lower wall and also the painting that depends on it. Commands mode on the same cell should then clear both marks. Walking the facing relation from the marked wall to the neighbour's decoration is probably what the mark and unmark paths do, or need to do.

The test should pin down the precondition (the wall cannot be removed directly) and both directions. It needs to hold the `Decoration` reference before dragging, because the cell slot may change. It should check `IsMarkedForRemoval` on the wall and on the painting after marking and again after withdrawing. If withdrawal leaves the painting marked, the player is left with an orphaned removal job, so that half matters as much as marking.